The video encoder classes spell pixel formats and byte order inconsistently. Some use uppercase FFmpeg constants with the byte order in the name, some use PascalCase names, and the byte-order values vary (Native, None, NATIVE, AV_PIX_FMT_ENDIAN_NONE). This encoder's supported format list should use the shared naming, matching ffmpeg's short format names, so all encoders describe formats the same way and compile against one vocabulary.

Right now this encoder's ConstPixelFormats list uses values like ColorFormats.AV_PIX_FMT_RGB48BE and AV_PIX_FMT_GRAY8, paired with Endian.Native or Endian.Big. For the 16-bit entries the byte order appears twice, once in the format name and once in the Endian argument. The sibling encoders are moving to one scheme: ffmpeg's short base names (rgb24, rgba, rgb48, gray, ya8, monob and so on) with the byte order carried only by Endian.Unspecified, BigEndian or LittleEndian. So in this file I drop the BE suffix and keep Endian.BigEndian for rgb48, rgba64, gray16 and ya16. The 8-bit and 1-bit entries get Endian.Unspecified instead of Native. I can't just rename the Endian members in place, because the old spellings differ from file to file, so every encoder has to be rewritten to the same set.

Some names need care because they don't match letter for letter. AV_PIX_FMT_GRAY8 becomes gray and AV_PIX_FMT_MONOBLACK becomes monob, following ffmpeg's own names. The list keeps the same nine entries in the same order, so each entry maps one-to-one. The other encoders need the same rewrite; their caps and option-flag names are being unified too. A test should check that this encoder still reports exactly these nine formats. In particular, rgb48, rgba64, gray16 and ya16 should resolve to their big-endian ffmpeg forms, and the 8-bit ones should carry no byte order.